Several identifiers in the upload interface model are misleading. The constructor parameter is called match_model even though it holds a match number. The file-list callback has a garbled "FileL" prefix. The loop variable is called mew. All three should be renamed so the names say what the code does, without changing behaviour.

The UploadInterfaceModel constructor takes a string named match_model and passes it straight to Get_Local_Match. That method already calls its parameter match_no, so the constructor name hides that the value is a match number and not a model object. The method that loads local files passes FileLGet_Local_Match_Data_Callback to Variables.gm.sm.LoadFileList. It is unclear what the "FileL" prefix means. Inside that callback, each MatchModelFileInfo is copied into local_files through a variable named mew. I want the names to match their roles: match_no for the constructor argument, Get_Local_Match_Data_Callback for the callback, and info for the loop item.

This is purely a rename. I still need to search the project for other references to the old callback name before renaming it. The method is private and is passed as a delegate, so probably nothing else uses it. Clearing local_files, copying the list and calling RunCallBack all stay as they are. The download list in the API model has the same problem, with team naming on download items, so I am cleaning it up at the same time. An existing load test passing unchanged is enough here.